The enum entry parser that splits text like "4 = Fast" into a value and a name uses the vague locals `num` and `str`, so it is hard to follow. Rename them to say what they hold. Parsing behavior must stay exactly the same.

The method finds the first "=" in the entry text. With no "=", it builds an EnumValue from the whole untrimmed text. With "=" at position 0, it returns an empty EnumValue. Otherwise it trims the part before the "=" as the value and the part after it as the name, and any further "=" stays in the name. The locals carrying this are `num` and `str`, which tell a reader nothing. The comments have to explain what they mean. I rename them to `separatorIndex` and `rawValue`, so the branches read as checks on where the separator sits.

I don't pull out a helper or a named constant for "=". That would go past a rename. `text` keeps being reassigned to hold the name, as it does now. This is a pure rename inside one method, so no other code is touched. The existing cases still apply as a test: no separator, leading separator, and "4 = Fast = x" giving value "4" and name "Fast = x".